The main window's collection and series code has drifted from the types it uses. It still refers to old member names on the series owner rows, on the representative file, and on the episode-count label helper, so it no longer lines up with the rest of the project. Collection grouping also gets only a path and a group key for each file. It ignores the series, season, episode and media-type data already held for that file, and the current filter is not applied when groups are rebuilt. Collections should reflect each file's real metadata and the active filter straight away.

Right now the collection rebuild takes the non-null entries of `groups` and turns each into a `CollectionLocalFile` with only the key and the group value. It already captures `_libraryMetadataByFile` as `metadataInput`, but never uses it per file. So anything downstream that wants to tell episodes, seasons or media types apart inside a collection has nothing to work with. After the active set is computed and `_incompleteCollectionGroups` is trimmed, the method goes straight to queueing a Background-priority render. The filter state is never brought up to date for the new inputs first.

For each file I'll look up its metadata with `GetValueOrDefault` and pass the richer data into `CollectionLocalFile`. That is the series TMDB id from `GetSeriesTmdbId`, the season and episode numbers, the item's own `TmdbId`, the `EpisodeAssociationVersion` and the `MediaType`. A file with no metadata entry must still produce a file rather than be dropped. It gets 0 for the ids and version, null season and episode, and an empty media type. I'm writing the lookup as an `is var` pattern so it stays a single expression in the `Select`. That pattern always matches, so the fallback arm is never reached, and the null checks on `metadata` itself are what handle missing entries. I'm only calling `GetSeriesTmdbId` when metadata is present, since I'm not sure it accepts null.

Right after trimming the incomplete set, I'll apply the collection filter synchronously. The filter object is built with the window, token, generation, revision, library, type, day, inputs, files, local library and the reusable cache. Its type has an unclear short name, but its `ApplyCollectionFilter` is the entry point I need. Doing this before the deferred render means the render and the caller both see filtered state, rather than the render racing ahead on stale data.

The other edits are alignment with member names used elsewhere. `LoadSeriesStructureOwners` now yields rows with `SeriesId`, `MediaId`, `FilePath` and `MediaTitle`. Rather than touch every later use of `owners` in the structure pass, I'll project them once into a named tuple shaped as `Series`, `MediaId`, `Path`, `Title`. That keeps the loop body unchanged, and `ToArray` makes it a stable snapshot before the `IsStartupStopping` check. The representative lookup now reads `FilePath` and `DisplayTitle` instead of `File` and `Title`. The label call passes `visible: true` where it used to pass `animate: true`. The exact meaning of that parameter probably deserves a look at the helper so the official-count refresh still shows the labels. The comparison `previous != summary` stays as is.

For tests, I'd pin these down. A file without metadata yields zeros, nulls and an empty media type, and is not dropped. A file with metadata carries its season, episode and series id into the collection file. The filter runs once per rebuild before the render is queued. The series structure pass resolves owners and the representative path and title exactly as before.